The pet screen throws an error when a pet's `petId` has no matching monster config entry. It fails on a null reference while deciding whether to show the rise-star button. The screen should still open, with the rise button hidden for such pets, instead of breaking the UI refresh.

In the pet screen refresh, I look up `petMonsterCfg` with `GetMonsterByID(pet.petId)` and `upstarCfg` with `GetUpStarByID(pet.imageId)`. The visibility condition for `m_Ctrl.petRise` already null-checks `upstarCfg`, but it reads `petMonsterCfg.quality` straight away. When the monster config lookup returns null, probably for a pet ID missing from the config tables, this throws. Everything after it in the refresh then never runs, including the defaults that must come before the `feedFlag` block.

The smallest fix is to put a `petMonsterCfg != null` guard at the front of the existing condition. Short-circuiting then treats a missing config as "not eligible to rise", so the button stays hidden. I prefer this to returning early, because the rest of the refresh should still apply.

Other uses of `petMonsterCfg` later in this method still need a look. A test should cover a pet with an unknown `petId` and check that there is no exception and `petRise` is inactive. A normal pet with quality 0 and fewer than 5 stars, with upstar config and both flags on, should still show the button.